The UI test suite has grown slow and noisy. Several tests re-check what neighbouring tests already cover, and some comments narrate old bug history instead of stating the behaviour under test. I want the plot Xplorer tests trimmed to cases that each pin something distinct, with comments that describe current behaviour. The suite should stay fast and readable without losing real coverage.

In this file, the vector test opens a vector sheet, drops a phase measurement from /Plant1/3/8/2, and pumps until the main plot contains 100 and the vector plot draws -1.736. It then checks that an axis title equals the PhysUnit.UNIT_DEGREE text. Its comment explains this as a fix for the server's 1X phase name being missing from the client's phase units. That is history, not behaviour, so I'll cut the comment down to the fact that the phase's axis reads degrees.

The orbit test opens "Orbit Xplorer" from /Plant1/3/8/3. It asserts the sheet type and waits for peaks 7 and 5 in the main plot and ±7 in the orbit chart. Each of these tests pays for a full sheet open and a ClientSeconds pump. This one probably overlaps with other orbit coverage, so I'll drop it. Before deleting, I still need to confirm that OrbitXplorer construction and the orbit chart's X-over-Y drawing are exercised somewhere else. I'm applying the same test elsewhere: the spectrum and XY-scalar "opens" cases duplicate tests that open the same node. Assertions that only check near nothing get tightened or removed. Nothing outside test code changes.